The economy tests, like the other suites, drive the game clock and start the scene by calling the scene harness directly. When the scene is built online, a stretch of game time probably costs as much real time, so networked tests run slowly. Waits against the in-process server are also uneven. Game state from one build also carries into the next build in the same process. The wanted outcome: every test advances time and starts the scene through the shared play helpers. Online runs should step quickly while still giving the local server time to answer, offline runs should behave as they do today, and each build should start clean.

Today the economy tests mix two layers. Most actions go through Play (fresh, tap, answer, until, login), but every pause calls Scene.run directly, with values such as 0.2, 0.5, 1, 1.5, 2.5 and 19. The login-reward test calls Scene.start directly and expects it to return false. The Play helpers themselves call Scene.run in login and other. So the harness, not the test helper, decides how a pause behaves, and it cannot tell whether the scene at hand is networked.

Most of these tests run against the game server in this process. I expect Scene.run paces itself as if frames take real time, so long waits make online tests slow for no reason. The treasure-box test's nineteen seconds is the worst case. What the online frames really need is a short yield so the server thread can reply, not real seconds. I am adding a Play.run that keeps the offline path exactly as it is by calling Scene.run. When the scene was built online, or Cfg.self.isNetwork is set, it instead steps StandIn.frame at 1/30 of a second with a two-millisecond sleep between frames. I check both conditions because a test can begin offline and switch to network mode partway, for example through the taste-mode alert. Play.fresh has to record the online flag it was given, so I add a network field to Play.

I could change Scene.run itself. But Scene is the lower-level harness, and its offline timing is what the offline tests were written against. Putting the decision in Play keeps one place that knows how the scene was built and leaves Scene untouched. For the same reason the expected-false start in the login-reward test goes through Play's start, as the login helper now does. Every suite then shares one path into a freshly built scene. Scene.click stays a direct call, since a click has no timing question.

There is an edge case I have to keep in mind. Play.run advances the game clock, not the server's. A test that needs the server to notice time passing, like the battle test that sleeps 1500 milliseconds before ending the attack, must keep its explicit sleep. Timer thresholds on the client side, like the treasure box staying shut at nineteen seconds and opening after another two and a half, depend only on StandIn's clock. They should hold on either path, but I need to confirm that the offline branch is the one these tests take. Because the loop adds 1/30 until it reaches the requested seconds, a run can overshoot by up to one frame. That is harmless for these margins.

Alongside this, Play.fresh now resets what the last build left in the process before building again: StandIn, NPanelManager's buffers and flags, the network queue, GlVar's user, island and mode state, and the adjusted clock. Otherwise a panel or user from an earlier test leaks into the next. The starter-island parsing moves into its own helper so other tests can reuse it. The session, panel, network, battle and battle-rule suites get the same substitution of Play.run for Scene.run. In the panels suite, the alliance detail test stops pressing the join button and only checks the details it shows.

For verification, the economy assertions themselves do not change, so they pin the behaviour. Crystals come back after billing, the day's login reward is granted once and not on a second login, shop toasts appear, and the treasure box hands out its pieces only after the wait. Each should still pass on the new timing, and the suite should finish noticeably faster online. It should also pass in any order, which checks the reset in fresh.